The overlay's mode toggle is inconsistent. Clicking the mode button from Thumbnail selects a full-screen mode, but the overlay window only gives its large in-place treatment to a differently named mode. That treatment means sitting over the target bounds with bigger markers. The toggle should lead to one clearly named in-place mode that the window renders properly, with repeated clicks still alternating with Thumbnail.

Right now the overlay window branches on OverlayMode.Wash in four places. It chooses the window geometry and a 14-point label when positioning against the bounds. It also picks a dot radius of 13 instead of 7, a bottom margin of 36 instead of 16, and a stroke of 2 instead of 1. Meanwhile OverlayMode_Click toggles between Thumbnail and OverlayMode.FullScreen. So the mode the user can actually reach never matches the Wash checks, and it falls into the non-Wash branches. Having two names for what is meant to be the same "draw over the real view" mode is the root problem. I'm consolidating on OverlayMode.InPlace. I'll use it in both the window and the click handler rather than patching the handler to emit Wash, since neither old name describes the behaviour well.

The enum itself needs to change alongside this. Anything else that references Wash or FullScreen still needs a look, as does how OverlayModePref is persisted. A stored preference holding an old name probably has to map to InPlace or fall back to Thumbnail. The toggle rule stays the same: only Thumbnail leads to InPlace, and everything else goes to Thumbnail. A test should check that clicking from Thumbnail sets InPlace. It should also check that in InPlace the window fills the DPI-scaled bounds and uses the larger dot, margin and stroke values.